The gameplay code no longer builds against the updated shared content types. The beam projectile type is now called Beam instead of BeamDirectional, and the vector rotation helper has to be called through its Extensions class rather than as a method on a Vector2. The game should compile again, and beam weapons must behave as before: they are still recognized for cooldown and for the firing reset each frame. The orbiting part-ships and the end-game camera must also keep the same rotated positions and velocities.

Each ship update does four checks against SharedContent.ProjectileType.BeamDirectional. UpdateBeamWeapons clears IsFiring on beam-typed fixed guns and turrets. The turret firing handler sets BeamCoolDownTime to 1000 for beam turrets, and HandleShooting does the same for beam fixed guns. The orbiting part-ship code calls Rotate on Vector2 as an extension. It turns each offset by the current orientation to place the part, then turns that offset by minus pi over two to get a tangent velocity, which is normalized and scaled to 30.

The shared enum now names this member Beam. As far as I can tell it is the same beam type under a new name, so every comparison here just needs to use the new member. I don't want to add a second check or an alias. The beam behaviour is the same on both paths: the 1000 cooldown on fire and the cleared IsFiring before the handlers run. A stale name would not even compile, so I just have to make sure I catch every reference.

For Rotate I'm switching to the explicit static form, Extensions.Rotate(vector, angle). Extension-call syntax on Vector2 probably no longer resolves the way it did, perhaps because the helper is no longer an extension or because the call is ambiguous. Calling it by class name works either way. The argument order stays vector first, then angle, and the signs stay the same, so positions and the tangent direction don't change. The end-game camera target, (-46000, 27000) rotated by pi/6 and then shifted by (2000, -9000), needs the same treatment in its own file.

Beyond this file, I still need to search the project for any remaining BeamDirectional references or member-style Rotate calls. That includes content or data that might name the enum value. Tests should pin down a few things. A Beam-typed fixed gun gets BeamCoolDownTime 1000 from HandleShooting, and a non-beam gun's cooldown is left alone. UpdateBeamWeapons clears IsFiring only on beam guns and turrets. A part-ship's velocity has length 30 and is perpendicular to its rotated offset, with the part placed at position plus that offset times its Scale.